The 3D cursor class carries redundant code: it casts a value the content loader already returns as a `Model`, copies the mesh collection into an array before looping over it, and rebuilds vectors field by field just to copy them. This noise should go, with behaviour unchanged, so the rendering code stays easy to read.

The cursor's constructor casts the result of `ContentManager.loadContent<Model>` to `Model`. That cast is probably redundant because the generic call already returns that type, though I still want to confirm the wrapper's signature. `Draw` calls `ToArray()` on `pModel.Meshes`, which allocates a fresh array every frame just to enumerate it. The loop only reads the meshes and sets effect parameters, so iterating the collection directly is enough. `Move` and `SetTo` build a new `Vector3` from X, Y and Z to save the previous position. `Vector3` is a value type, so plain assignment already copies it.

This is a cleanup in the same spirit as the surrounding code, which now uses `Vector3.Zero` and drops `(byte)` casts around `StateManager.LastDensity`. The behaviour must stay the same. A test should check that after `Move` the previous position holds the old value and is unaffected by the new one, and that `SetTo` behaves the same way. A draw smoke test is enough for the loop change.